When the network drops while a file is downloading, the manager's Close shuts the open download and write streams so a new Load can start. The old worker thread keeps running, though: its next write fails, and it reports an HTTP error as if the download it belongs to had failed. It may also close a stream that a newer Load has just opened. The result is that a download cut by a disconnect can be treated as a real failure. What is wanted is that after reconnecting, the cut file is fetched again whole, the following files load too, and all of them end up recorded in the local list.

Right now ThreadDownload reads instance.DownLoadFS afresh on every write, on every progress read and in its catch block. ThreadWrite does the same with instance.WriteFS. Close shuts these shared fields and sets them to null so a new Load or Write is accepted. A worker that is still looping then throws on its next write. In its catch it checks the field again, which by now is null or belongs to a newer Load. If it belongs to a newer Load, the worker closes that stream. After that it calls HttpResponseError, or ThreadWriteError, for a failure that the shutdown caused.

My fix is for each worker to keep its own reference to the stream it opened. It writes, reads Length and closes through that reference only. In the catch, it compares the shared field with its own stream. If they differ, Close has taken the stream away, and the worker returns without reporting. The entry then stays first, and the restarted update loads it again. FileMode.Create truncates the partial file, so the new download starts at zero bytes. I could have added a cancellation flag, but the field comparison tells the worker both that Close happened and that the stream is no longer its own, with no new state. For the comparison to be reliable, Close has to set each field to null before it closes the stream. Otherwise a worker could fail, look at the field and still find it pointing to its own stream. So Close needs reordering as part of this change.

There are edge cases. If a new Load has already set its own DownLoadFS, the old worker's comparison still fails, so it does not report and does not touch the new stream. In ThreadDownload, fs can be null if the exception comes before the stream opens. In that case it is an ordinary failure, and the normal error path should still run. In ThreadWrite, fs is assigned before the try block, so it is never null in the catch.

The test should serve a file large enough to still be downloading when reachability goes to NotReachable for one frame. After that frame, IsLoading should be false. Once reachability comes back, the loop should settle with both statuses at DONE. The stored file should match the source byte for byte, the next file should have its full size, and both entries should be in the local list.